When ArtStylesList.Load reads an existing file without being given a file utility, the loaded list is left with none. A later Save then depends on the caller having supplied one. Loading with no argument should give a list that can save on its own, with no extra setup.

Load has two paths. When the file is missing it creates the list empty straight away. When the file exists it deserializes it from FullPath, clears _stylesByGrpId and stores whatever utility was passed in. The parameter defaults to null, so the common call Load() leaves _utility null on a loaded instance. Save then relies on a utility being present, which puts the burden on every caller. The doc comment even warns about this.

The smallest fix is to fall back to new FileUtility() when utility is null on the deserialize path, matching the intent of an optional parameter. I will probably check whether the missing-file path already applies the same default, so both paths behave alike. I also need to update the summary comment. A test should load an existing file with no argument, call Save, and confirm it succeeds. It should also confirm that an injected utility is still the one kept.